UI code that loads item icons and backgrounds through ImageAssetItem casts TexObject to Texture at every use. Redundant conversions also appear elsewhere, such as around the exchange-ID map key. This noise makes the code harder to read and hides what each line really does. The casts should go wherever the types already line up, with no change in behaviour.

In this file, both icon load callbacks cast TexObject to Texture with a hard cast before assigning it to mainTexture. The same pattern, sometimes written with "as Texture", repeats across many UI windows. Dropping the cast only compiles if TexObject is itself typed as Texture. I need to confirm that on ImageAssetItem, or make it so, before removing the casts everywhere. A hard cast and "as" differ only on a wrong type, so once the property is Texture-typed both forms reduce to the same plain assignment.

The exchange count lookup narrows f_ExchangeID to byte and then widens it to ushort. Since byte widens implicitly, I can keep just the byte cast. The key value stays the same: only the low 8 bits, as the comment says. This is purely a readability cleanup, so I am leaving that lookup's behaviour as it is and not addressing it here. The same kind of pass also drops a redundant Callback cast on a delegate and a byte cast on a literal 0 in other windows. A build is the main check, and a quick look that icons still show confirms nothing else moved.